The host API has renamed its enum members. The old `McParametricObject.ViewType` names such as `kPlan` and `kRight`, and `InputResult.ResultCode` names such as `Undo`, `Coordinates` and `Value`, no longer exist. As a result, the cutting command and the default-property code in this file fail to build. The file needs to compile against the current API. Plan-view previews, the default view side for columns and other objects, and input handling during point picking and length entry should keep working as users expect.

At present the preview geometry is built with `ViewType.kPlan`. The "objInsViewSide" default is `kPlan` for columns and `kRight` for everything else. The input loop checks `ResultCode.Undo` while a length is being entered. After a pick it throws `OperationCanceledException` unless the cut is a center cut or the result is `Coordinates` or `Value`. None of these names exist in the API any more, so the fix is a rename to what the API now offers. Elsewhere in the project the same migration maps view types to `Top`, `Right`, `Front` and so on, and results to `Normal` and `Cancel`. I follow that mapping so the file stays consistent with its neighbours and does not need local aliases or casts to integer values.

The view-type mapping is direct: `kPlan` becomes `Top` and `kRight` becomes `Right`. The result codes are less clean. With `Undo` mapped to `Cancel`, the length-entry branch that returns to point picking now fires on `Cancel`. The catch path described for Escape needs a look to confirm the two still behave as the comments say. Both `Coordinates` and `Value` collapse to `Normal`, so the "not a point and not a value" test repeats the same comparison. That condition needs a closer look to confirm it still tells a picked point or typed value apart from Escape. The comments may need updating too. A test should pin down the default view side for column and non-column objects. It should also cover that picking a point or typing a length proceeds with the cut, and that Escape rolls back and hides the preview.